When a player has never finished a level, no "Level" preference is saved yet. Starting a level then, or pressing Retry or Next, works from a level index of zero and can fail or pick the wrong scene. A fresh install should behave as level 1: the truck appears, Retry reloads the level, and Next goes to Level2. Separately, the game-over interstitial should reliably show the congratulations panel.

InitiateTruckObject and RCCCarCamera read PlayerPrefs.GetInt("Level") with no default. On a fresh profile that gives 0, so scene[Level - 1] indexes -1 in the startup log, in the Retry reload path and in NextLevel's next-level number, which works out as 1 instead of 2. I will pass 1 as the default at each of these reads rather than writing a Level pref on first launch. That keeps "no saved level" meaning level 1 without changing stored data, and it matches how the game already treats level 1 as the starting point. The lowercase "level" + cl unlock keys stay separate and unchanged. Other unguarded reads of "Level" probably still need a look.

The new test starts with FirstTime=0 and level2=1 but no Level pref. It checks that Truck0(Clone) spawns, that Retry replaces the LevelManager object, and that NextLevel stores Level as 2 and the active scene becomes Level2. In InterstitialAdTest, the ad-closed path no longer resets FromGame_Over to false, and the Congras test now sets FromGame_Over before calling ShowInterstitial instead of after.